The window classes drive their slide-in/slide-out animation with a byte `windowMode` compared against the bare literals 0, 1, 2 and 3. Readers have to keep a comment table in their heads to know that 3 means closed, 0 opening, 1 static and 2 disappearing. This makes the state machines hard to read and easy to break when someone edits one window and gets a number wrong. The modes should be referred to by meaningful names everywhere they are set or tested, with no change in behaviour.

Right now this window keeps its state in `static byte windowMode`. It starts at 3 (hidden), so UpdateContent returns early. OpenAnimated sets 0, which moves windowImage.Y up by 5 each update until it reaches 180 or less, and then switches to 1. In mode 1 closeButton.OnClick is checked and sets 2. Mode 2 moves the window down by 5 until Y is greater than gameHeight, then calls Hide and sets 3. Hide itself also parks Y at gameHeight and sets 3. Every one of these is a magic number. The same pattern appears in WindowShip, WindowRelations and WindowLogbook, so the numbering exists as a convention held only in comments.

I'm going to give the modes named values in Constants (Closed, Opening, Static, Disappearing) and cast to byte wherever they are used. I could switch the field itself to an enum type, but every window declares `windowMode` as a byte, and the switch cases would all have to change shape anyway. Casting the named values keeps the field type and the numeric values exactly as they are, which holds the risk near zero across several files. The enum values have to keep the mapping Opening=0, Static=1, Disappearing=2, Closed=3. That keeps behaviour identical and keeps existing comments that mention "mode 3" accurate. Logbook's `currentState` 0/1 gets the same treatment as SubjectsList/TheLog.

The cases have to be constant expressions, and a cast enum member qualifies, so the switch still compiles. Nothing about the thresholds (180, gameHeight, step of 5) changes. For tests, I'd pin down the enum's numeric values, then check the full cycle. OpenAnimated should reach Static after the expected number of updates. A close click while Static should lead to Closed with Y at gameHeight. Updates while Closed should leave Y unchanged.